The Meter Verification plugin no longer compiles against the current host framework. Its framework types (controls, UI interfaces, localization, common types and the device widget mediator base) now live under the SOLRELIO namespace family. The device info page mediator still refers to them under the old DPI names, both in its imports and in several fully qualified type names. I want the mediator, and the rest of the plugin, to build and run against the SOLRELIO framework. The page must behave exactly as it does today: communication status display, history sync and enabling the previous-results button.

DeviceInfoPageMediator derives from DPI.DeviceUI.Mediators.WidgetMediatorBase. It imports DPI, DPI.Common, DPI.Controls, DPI.DeviceUI.Mediators, DPI.Localization and DPI.UI next to imports that already use SOLRELIO, such as SOLRELIO.Data, SOLRELIO.Client and SOLRELIO.DortaTro. So the file is half migrated. The framework pieces it depends on are now published under SOLRELIO, and every DPI reference fails to resolve. Nothing in the page logic is wrong. The whole problem is the names the file binds to.

Beyond the imports, the file names some types in full. UpdateCommunicationStatus and the method that hides the status on exit both cast the "CommunicationStatusDevicePage" control to DPI.Controls.StaticTextBlock. SyncGen5HistoryData casts "SyncDataWait" the same way. The history sync path casts "ViewPreviousButtonResults" to DPI.Controls.ButtonControl. The base class is also written with its full namespace. Each of these has to point at SOLRELIO.Controls or SOLRELIO.DeviceUI.Mediators. I map each old namespace to the SOLRELIO namespace with the same suffix.

I could shorten the qualified names to bare StaticTextBlock and ButtonControl now that SOLRELIO.Controls is imported. I could also add an alias so DPI maps onto SOLRELIO and touch nothing else. I reject the alias because it keeps a dead name alive and hides which framework the code really uses. I keep the full qualification because it keeps the edit a pure rename, and a short name could collide with WPF control types brought in elsewhere. The page behaviour stays as it is: the communication status loop, the backwards walk from LastMVRunIndexNumber, and the button enabling after sync.

The most important edge case is the `as` casts. A wrong target type does not stop the build; the cast just returns null at runtime. In UpdateCommunicationStatus a null is tolerated, because the loop looks the control up again on each pass. The result would be a status text that never shows, with no error. The hide-on-exit path checks for null and would quietly skip. The button path sets btnControl.Enabled with no null check, so a bad type there would throw. I want to confirm that the SOLRELIO control types are the same ones the framework really creates for these widget controls.

The same rename runs through the plugin's other files: the other mediators, the method widget controller, the CSV export helper and the launcher, including fully qualified uses like SOLRELIO.UI.LoadNextCallback and SOLRELIO.Log. Some of those files drop imports such as DPI.DeviceUI and DPI.Translation outright rather than renaming them. I probably also need to check the project references so they point at the SOLRELIO assemblies. A search for any remaining "DPI." in the plugin should come back empty, except for type names like IDPIContainer that keep DPI in the identifier itself.

For testing, the first gate is a clean build. Beyond that, I want a check that the device info page finds all three controls by name, CommunicationStatusDevicePage, SyncDataWait and ViewPreviousButtonResults, as non-null instances of the SOLRELIO control types. After a history sync with at least one stored report, the previous-results button should end up enabled and the wait label hidden. That pins down that the rename did not silently break the casts.